On the download checklist report page, choosing a date that the picker already shows has no effect. For example, confirming today's date in the "To" picker is never passed to the view model, so the report range stays unset or stale. Confirming a date in either picker should always set that report date, even when the date is unchanged.

Today the From and To DatePickers probably reach the view model only through a binding on Date. When the user opens the dialog and confirms the date the picker already shows, Date does not change. No property change fires, so ReportFromDate or ReportToDate is never set. The "To" picker defaults to today's date, so it hits this case first. I could try to force a change through the binding, but nothing changes in that case, so nothing can trigger it. The reliable signal is the end of focus: the dialog holds focus while it is open, and its OK ends it. On Unfocused, the page code-behind writes the picker's Date.ToShortDateString() into the view model. The XAML has to wire those Unfocused handlers, and I still need to check it for that.

The existing test only assigns Date, so it cannot show the bug. It should act like the dialog: set IsFocused through SetValueFromRenderer, assign the date, then clear IsFocused. It should also give To today's date, the case where the date does not change, so the test checks that the report still gets that date.